The ant selection button script is hard to read because its local variables have meaningless names. The unlock count is held in a variable called `@int`. In the next and previous handlers, the text label is called `component` and the ants container is called `gameObject`, which also shadows the inherited `MonoBehaviour.gameObject` property. Anyone reading or editing the carousel logic has to keep working out what each name refers to. Please give these locals descriptive names so the code explains itself, with no change to behaviour, positions, text or saved preferences.

Today the script reads the `TotalAntsUnlocked` preference into a local named `@int` and uses it to decide whether to hide `Lock2`, `Lock3` and the other locks when the value is at least 7. `AntSelNext` and `AntSelPrev` each look up two things. One is the `Text` on the object named "AntFlyStatus", stored as `component`. The other is the object named "Ants", stored as `gameObject`. They then branch on the exact `localPosition.x` of the ants container (0, -20, -40 and so on, down to -120). Each branch tweens the container one slot with `iTween.MoveTo`, sets the label to "Can Fly : NO" or "Can Fly : YES", and, in all but one branch depending on whether `TotalAntsUnlocked` is at least 7, sets `CurrentAnt` and toggles `PlayButton`.

The problem is readability, not correctness. `@int` is a keyword escaped into an identifier and says nothing about its meaning. `component` is generic. Naming a local `gameObject` shadows the inherited member of the same name. Inside these methods, `gameObject` therefore means the "Ants" container rather than the object this script sits on, which is a trap for anyone adding code later.

I'm going with a pure rename. `@int` becomes `totalAntsUnlocked`, `component` becomes `flyStatusText`, and the container local becomes `ants`. The branch structure practically invites a bigger refactor: the positions step by 20, the label only flips at -60/-80 going forward, and nearly every branch repeats the same unlock check. It would be tempting to compute the index from the position and drive everything from a table. I'm not doing that here. Those branches compare floats with exact equality and depend on the tween having finished, and collapsing them risks subtle differences. The two handlers are also not perfectly symmetric. In `AntSelPrev` the -20 branch sets `CurrentAnt` to 1 and enables `PlayButton` without checking the unlock count, while the other branches do check it. A rename keeps all of that exactly as it is, so the change is trivially reviewable.

For edge cases, I need every use of each local inside its method renamed consistently. That covers every `ants.transform.localPosition.x` comparison, every `iTween.MoveTo` target, and every `.text` assignment. If one use is missed in a method, a leftover `gameObject` would still compile, because it silently resolves to the inherited property. That would tween the script's own object instead of the carousel. A leftover `component` would fail to compile, which is at least loud. So I have to check the `gameObject` occurrences carefully. Many branches still call `PlayerPrefs.GetInt("TotalAntsUnlocked")` directly rather than reusing a local. Those calls stay as they are, since the new local only exists in the start-up method.

Nothing outside this file should need to change. The locals are private to their methods, and the string names passed to `GameObject.Find` and `PlayerPrefs` are untouched. Other scripts that read `CurrentAnt` or `TotalAntsUnlocked` are unaffected.

A test, or a manual check in the editor, should pin down the same outcomes as before. With `TotalAntsUnlocked` at 7 or more, stepping next from x = 0 should move "Ants" to -20, show "Can Fly : NO", and set `CurrentAnt` to 2. Stepping from -60 should reach -80 with "Can Fly : YES". Stepping previous from -20 should return to 0 with `CurrentAnt` at 1 and `PlayButton` active. Below 7 unlocked, the relevant branches should still deactivate `PlayButton`. The main thing to confirm is that the "Ants" object moves, not the object carrying this script.